On the Command tab, the "Command:" label at the bottom left is a little too narrow for its text, so the caption can be clipped next to the command text box. The whole label should show. The text box should still reach the same right edge, and layout and anchoring should not change otherwise.

Today commandLabel sits at x 3 with a width of 60. commandTextBox starts at x 66 with a width of 450, so its right edge is at 516. Sixty pixels is tight for "Command:" drawn MiddleLeft at the default font, and the trailing colon is probably the part that gets cut. Turning on AutoSize or rebuilding the bottom row as a table layout would also work, but both are larger changes. AutoSize would also let the label's width drift with the font and overlap the box. A small fixed nudge keeps the designer layout predictable.

I am widening the label to 64. The box moves to x 70, which keeps the same 3-pixel gap after the label's right edge at 67. Its width drops to 446 so the right edge stays at 516, and the bottom/left/right anchoring behaves as before. Tab order, the KeyDown handler and the control names are untouched. The new tests find commandTextBox, executeButton and outputTextBox by name, so those names must stay as they are.